The game's manager code is full of casts and aliases that do nothing. Examples are casting the result of FindObjectsOfType<GameObject>() or LoadLevelAsync to the type it already has, passing a GameObject to DestroyImmediate with an "as GameObject", copying a parameter into a second local just to use it, and writing a ternary that returns true or false. These make the code harder to read, and compilers or IDEs flag some of them as noise. I want them gone, and I want the behaviour of preview cleanup, prefab display and level loading to stay exactly the same.

Today DestroyPreview takes the array from FindObjectsOfType<GameObject>() and casts it "as GameObject[]", even though the generic call already returns that type. It also casts each element "as GameObject" before calling DestroyImmediate. In displayPrefab, the parameter inObject is copied into obs with "as GameObject", and every later use goes through obs. That includes DontDestroyOnLoad, GetComponent<ObjectHide>, the SetActive call made through obs.gameObject, the reparenting under RootUI, and the add to activeUIPrefabs. The doScale flag is computed as "condition ? true : false". The level loader casts LoadLevelAsync "as AsyncOperation". Each of these casts is an identity conversion on a value that is already that type, so it can never produce null where the original was non-null. Removing them cannot change what runs.

I use inObject directly instead of keeping obs under a cleaner name, because a second name for the same reference only makes a reader wonder whether the two ever differ. obs.gameObject on a GameObject returns the object itself, so inObject.SetActive(true) is the same call. For doScale I keep the comparison itself, GetInstanceID() > 0, so only objects with a positive ID are reparented and scaled to 1. The comments about panels surviving scene loads and NGUI full-update frames stay as they are, since the behaviour they describe does not change.

The same cleanup goes through other scripts: redundant casts and a throwaway alias in the mission spawn code, an int cast on CeilToInt, and unused locals in the AI handler. Nothing outside these edits should need to change. No new test makes sense, because the logic is the same. A check is still worth doing: a build with no new warnings, preview objects named PreviewT4M or with hide flags still get destroyed, a displayed prefab still lands under RootUI at unit scale, and the async load of the city scenes still waits until isDone.